When the PERT formula for a task duration is built on a machine set to a locale that uses a comma as the decimal separator, the numbers come out as text like "9,9". That breaks the argument list of the RiskPert formula written into Excel. The generated formula should be the same on every locale, with a period as the decimal separator.

Today the formula text is built by joining `(p_task.Duration * .9).ToString()`, `p_task.Duration.ToString()` and `(p_task.Duration * 1.1).ToString()` with commas, and then appending a nested RiskStatic reference built from `p_sraTaskField.ReferenceName` and the row number. Plain `ToString()` uses the current culture. On a German or French system, a fractional value such as 9.9 becomes "9,9". Because the comma is also the argument separator, RiskPert gets the wrong number of arguments or the wrong values. Whole-number results hide the problem, which is why duration 10 looks fine.

I'll pass `CultureInfo.InvariantCulture` to the three duration conversions and add the `System.Globalization` using. The row index is an integer with no decimal part, so I leave it as it is. I'll also reword the comment so it no longer describes the current-culture behaviour. I also need to check whether the formula is assigned through `Formula` and not `FormulaLocal`, since invariant text only fits the former. A test should run under a comma-decimal culture with a fractional result such as duration 11, and it should expect "9.9" and "12.1" in the output.